In RewardsTests, two tests repeat the same setup to reach the gift screen. TheGiftOpensOnATapOrByItselfAndAddsOneToy and the test that earns two gifts in a row each set the level-complete counters, match every shape, advance past the completion screen, and then play the gift input. When the way a level hands out a gift changes, both copies have to be edited and could drift apart. That setup should exist once and be shared, and neither test's behaviour should change.

Both tests do the same thing to earn a gift. They set GameUIController.Instance.LevelCompleteCount and lastCompleteScreen to 2, call MatchShapeTests.MatchAll, run Harness.Next with "wait 2", and then feed whatever taps or waits the scenario needs. The first test starts from a freshly opened harness each time. The second loops twice over the same harness, checks the confetti sound and the toy count, then runs a follow-up Harness.Next with "wait 8". Because the setup is written out twice, these two tests are probably the places that keep the gift trigger in sync with how the game decides a level ends with a gift.

I'll pull the setup into a private static helper. It takes the Harness and a params array of play steps and returns what game.Do printed for those steps. Taking the harness as an argument, instead of opening one inside the helper, matters because the loop test has to reuse one harness across both gifts. The first test just passes in MatchShapeTests.Open(). Using params keeps both call sites short and matches how the InlineData arrays already reach the theory. The helper sets the counters on every call, so the second loop pass still resets them just as the inline code did. The assertions stay where they are: single GiftBoxOpen line, toy count of 1, the confetti sound on each gift, and the count going up. No other file needs to change.